Disposing the link editor event provider leaves its COM event subscriptions in place. The sinks stay advised on the connection point, which is itself never released. Disposal should unsubscribe every registered sink and free the connection point, so COM objects and callbacks don't outlive the wrapper.

Right now Dispose only invokes object.Finalize through reflection, and the comment says finalization is then suppressed. Nothing in that path touches m_ConnectionPoint or m_aEventSinkHelpers, so every sink helper stays advised. The connection point RCW is held until the GC gets to it, and events can probably keep arriving after the caller believes the object is gone. The fix is to tear down the subscriptions explicitly before the finalize call. I'll walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I'll release the connection point with Marshal.ReleaseComObject, guarded by IsComObject, and null out both fields.

I'll hold lock(this) during teardown, on the assumption that the advise and unadvise paths use the same lock. That still needs a look. Checking for a null m_ConnectionPoint makes the teardown in a second Dispose a no-op, though the Finalize call still runs. It also covers the case where no handler was ever attached, provided the connection point is created lazily, which I should verify. A test should dispose twice without throwing and confirm that each cookie is unadvised exactly once.